The code that reads and writes Registry.pol uses names that mislead the reader. The worst case is the GPT.ini Version bump. Its comment says machine changes are counted in the low 16 bits and user changes in the high 16 bits. The variables carry the opposite meaning: the one named for the user holds the machine count. Other names are also wrong or unclear. The variable for the `;` separator is called "comma", and it is unclear what the name for `[` means. Some query chains also include a projection that does nothing. Please make the names say what they hold and drop the no-op steps. Behaviour, including the bytes written to disk, must stay exactly as it is.

Today the serializer in PolPReg writes each entry as a bracketed, semicolon-separated record. It keeps three two-byte UTF-16 buffers for this, named `mas`, `coma` and `cerrar`. `coma` is written four times per entry, but the byte it holds is `;`, not a comma. It is unclear what `mas` means for a `[`. I'll rename them `abrir`, `puntoYComa` and `cerrar`. The write order, the NUL check that throws InvalidOperationException, and the length-0 handling for null `Datos` all stay as they are. Only the names change.

The real trap is the Version bump. The comment says the machine count is in the low 16 bits and the user count in the high 16 bits. It gives the example that 65537 becomes 65538 after a Machine update. The code puts `dword & 0xFFFF` into `uParte` and increments it when `maquina` is true, so the variable named for the user is the machine counter. The arithmetic is correct, because low bits go up for machine and are recombined at the bottom. The names are simply swapped. Someone reading them would "fix" the logic and break it. I'll rename them `parteMaquina` for the low half and `parteUsuario` for the high half. I'll keep the wrap rule, where a result of 0 becomes 1, and the `(high << 16) | low` recombination exactly as they are.

I considered restructuring the bump into a helper, or swapping which half is stored in which variable. Both carry more risk than a rename, and the value is written straight back into `lineas` as `Version=...`, so any slip would show up on disk. A pure rename means I can check it by reading the masks and shifts once.

In `DesdeDatos`, the encoding variable is called `texto`. That is confusing because the method also decodes strings into text. `utf16` says what it is. I'm not touching the REG_SZ/EXPAND_SZ path that trims all trailing NULs, or the REG_MULTI_SZ path that strips at most two before splitting. Those are deliberate, and renaming around them must not change them.

`Relevantes` and `QuitarValor` both end in `.Select(e => e).ToList()`. The projection is an identity and `ToList` already materialises a new list, so dropping `Select` changes nothing. The order is still file order, which matters because `Relevantes` documents that the last entry wins, and null entries are still filtered out. The same redundant identity `Select` pattern and the same kind of single-letter or misleading locals appear elsewhere in the project, such as the name-list formatter, the monitoring state builder and the local policy code. I'll give them the same treatment in the same sweep, again without any change in behaviour.

Tests should pin the behaviour so that a rename that accidentally swaps logic fails. For the Version bump, 65537 must become 65538 on a Machine update. A user update must raise only the high half. A half at 0xFFFF must wrap to 1, not 0. The serializer should produce byte-identical output for a fixed set of entries, including one with null `Datos`. `Relevantes` and `QuitarValor` should keep order and skip nulls. `DesdeDatos` for types 1, 2 and 7 should trim NULs as it does now, including extra trailing NULs becoming empty elements in the multi-string case.